The public deserializers on ChassisTcpDataService for GET_DATA and GET_CONFIG_DATA replies are named DeserializeGetDataCommand and DeserializeGetConfigDataCommand. They actually parse chassis responses, not commands. The names should say "Response", as DeserializeSetDataResponse already does, so callers aren't misled.

Today the view model's incoming-message switch calls ChassisTcpDataService.GetInstance().DeserializeGetDataCommand for OperationCode.GET_DATA and DeserializeGetConfigDataCommand for GET_CONFIG_DATA. These methods take a reply byte array and return a GetDataResponse or GetConfigDataResponse. Each sits right next to a private SerializeGet…Command, so the "Command" suffix makes it easy to misread which side of the exchange it handles. DeserializeSetDataResponse and DeserializeGetAllDevicesResponse already use the Response suffix.

I'll rename the two public methods to DeserializeGetDataResponse and DeserializeGetConfigDataResponse rather than keep old-name wrappers. They're plain public instance methods, and callers in the solution can simply be updated. That means the view model switch and the tests that deserialize replies: GetConfigData_LoadsTheElevenAlarmLimits, the system-data test, and the one that asserts null when a config reply is fed to the data deserializer. Other call sites still need a search. Parsing behavior stays the same, so the existing assertions should still hold under the new names.